The shared library code is cluttered with redundant conversions and casts. Examples are ToString() called on values that are already strings, and ternaries like "x == y ? true : false" that only repeat a boolean. These hide what the code actually does and trigger analyzer warnings. I want these spots cleaned up across the library with no change in behaviour: the same language-file paths, the same diff-folder paths, and the same checkbox and radio-button states loaded from the settings.

In this file the language-file loader builds its path from AppDomain.CurrentDomain.BaseDirectory.ToString(). calldiff does the same when it sets rtnStr. BaseDirectory is already a string, so the ToString call does nothing. Calling it on the same string instance returns that instance, so dropping it leaves the concatenated paths byte-for-byte the same. That includes the doubled backslash that arises when the base directory already ends with a separator, which I am deliberately not touching here. In the form-restore routine, CheckBox and RadioButton Checked are set from a comparison with "1" wrapped in "? true : false". The comparison alone already yields the bool. The "0" default and the key format inFormName + "_" + i.Name stay exactly as they are.

I am keeping this strictly mechanical instead of also switching to Path.Combine or a typed settings reader, because either of those could quietly change paths or parsing, and this pass is meant to be behaviour-neutral. The same cleanup goes on in the sibling files: Substring(...).ToString(), (double) casts on TotalMinutes, redundant UInt32 casts around XOR and addition, and a verbatim @ on a plain identifier. In the UInt32 code I should check that each operand is really UInt32. Otherwise dropping a cast could change the arithmetic type or stop it compiling. A test should pin down the resolved language-file path and the restored checked states for stored "1", "0" and missing keys.